A conical gear's quality is stored in two places that disagree. The AGMA quality number Q that the gear saves and the AGMA rating uses lives on the gear, defaulting to 10. The accuracy grade behind the ISO 17485 single pitch tolerance is a separate value on the gear's Quality, fixed at 6 and never saved. Setting the quality through the gear's quality settings does not move the pitch tolerance, and the grade is lost on save and reload. There should be one quality number per gear, saved with the design, with the grade always derived as B = 17 − Q.

Today `AGMAGleasonConicalGearDesign` owns a saved `agmaQualityNumber` field, tagged `AGMAQualityNumber` and defaulting to 10. Its `Quality` and `QualitySettings` both return the gear itself, and it works out `AccuracyGradeRange` as 17 − Q. Separately, the gear's `ZHFT` (a `KVU`) has an auto-property `WBDT` set to 6, which nothing saves. `AHFT` feeds that 6 straight into √2^(B − 4) as the grade. So the pitch tolerance ignores the quality the user sets and saves, and `ZHFT.WBDT` means a grade in one place and Q in another.

I want a single store. `KVU` will take its gear in the constructor, and `WBDT` will read and write the gear's `AgmaQualityNumber` on `XVU`. `KVU` will also expose `AGMAQualityNumber`, `AccuracyGradeNumber` and `AccuracyGradeRange = 17 − WBDT`. `AHFT` will then use `AccuracyGradeRange` rather than the raw number. On the conical design, `Quality` and `QualitySettings` will simply hand back `ZHFT`, so the old API names keep working. I am not keeping the field on the conical design and copying it into `KVU`, because that just recreates two stores that can drift apart.

Other work follows from this. Every place that constructs `KVU` must pass the gear. `XVU` needs the quality number saved, probably under the same `AGMAQualityNumber` name so existing files still load. The old setter called `OnChanged()`, so the new setter on `XVU` still needs a look to make sure it notifies the same way.

The test should pin down several things. A new spiral bevel design should give `WBDT` 11 and grade 6, and the pitch tolerance should follow from grade 6. After setting Q to 8 through `QualitySettings`, writing the set to a temp file and reading it back should return Q 8.